The pressed-state image for the exit button doesn't load because its path is built differently from every other button image path. Pressing exit should show its pressed picture like the other buttons do, so that the button gives the same visual feedback.

Every other button image path is built by appending a string that starts with ".images." to Loader.getGameRootDirectory(). PICPATH_BTN_EXIT_X is the one exception: it appends "images.btn_exit_pressed.jpg" with no leading dot, and a comment even records this. The root and "images" therefore run together with no separator, giving a name that probably matches no resource. The pressed exit picture then fails to load while its unpressed sibling, PICPATH_BTN_EXIT, works fine. The dot looks like a namespace separator for embedded resource names, but I'd still check how the loader resolves these paths.

The fix is to make this path match its neighbours by adding the leading dot. The comment that explains the old inconsistency should go too, because it would be wrong afterwards. I don't want special handling in the loader for a single typo. I should search for anything else that builds or compares against the old string. A test should load every PICPATH_BTN_* path, including EXIT_X, and assert that each one resolves to an image.